The ad rotation keeps returning the same network's interstitial or rewarded video on every call instead of cycling through the configured middle networks. When the high-floor rewarded video falls back to standard AdMob, the standard video is often not enabled, which leaves no rewarded video. Both need to work as intended.

The interstitial and video getters loop over candidates starting from `_roundRobinIndex`, using a wrapped index into `MiddleRoundRobin`. When a candidate reports `IsLoaded()`, they return it straight away and never move `_roundRobinIndex`. The next call then starts at the same slot and picks the same network again, so the rotation never actually rotates. I will set `_roundRobinIndex` to `(wrappedIndex + 1) % MiddleRoundRobin.Length` just before each return. The next search then begins after the network that was served, and any unloaded candidates that were skipped are passed over too. The loop runs only over `MiddleRoundRobin`, so its length should be non-zero whenever this line is reached. A test should show that repeated calls with several loaded networks visit each one in turn.

The fallback destroys the high-floor video and then checks `AdmobAdverts.RewardedVideo` before enabling the standard component. That property is probably not assigned at this point, so the check fails and nothing replaces the destroyed video. Querying `GetComponent<AdMobRewardedVideoAds>()` directly finds the component whether or not the reference was set. Because that component can be reached before it is initialised, its `IsLoaded` needs a null guard on `_rewardBasedVideo`. A test should confirm the standard video is enabled after the fallback.